In the design view, the operation mode attached to each undo entry does not match what the user actually did. A plain move is tagged "Move". Moving and copying to the outer area is tagged "CopyMove", and moving and copying inside the sheet is tagged "CopyPaste". Copying into the design area is "CreateMove", dropping a variable onto an existing object is "AssignVariable", and dropping variables as new objects is "CreateMoveSize". Each undo entry should instead carry a mode that names the real user operation, consistent with the other design-view commands. Anything that reads the mode then sees an accurate, uniform vocabulary.

Every edit path in this view opens a DesignUndoBufferInfo through Manager.Design.UndoBufferInfo(IsFrontSheet, mode). It adds each affected object with its index before changing it, then registers the buffer. The mode argument is the only label the undo entry carries for the kind of operation. In this file the labels are a loose mix of older names. The move path uses Move. The MoveToOutArea branch uses CopyMove, and the in-sheet copy branch uses CopyPaste. The copy-into-design-area path uses CreateMove. Dropping a variable onto an existing object uses AssignVariable, and dropping variables as new objects uses CreateMoveSize. None of these says clearly what the user did, and CopyPaste in particular describes a clipboard action rather than a drag-copy.

The neighbouring views are moving to the same vocabulary. Variable, graphic and image drops become DragAndDropNewObject, GraphicDragAndDropNewObject and so on. Z-order becomes EditZOrder, alignment becomes EditAlignments, rotation becomes EditRotate, and centring becomes EditMoveCenter. So the fix here is to choose, for each call site, the member that names the user-visible operation. Move becomes EditMoveToDesignArea. The out-area branch becomes EditMoveAndCopyToOutArea, and the in-sheet copy becomes EditMoveAndCopy. Copying into the design area becomes EditMoveAndCopyToDesignArea. Drop-onto-object becomes DragAndDropEditObject and drop-as-new becomes DragAndDropNewObject. The new-object variable drop deliberately uses the same member as the ADDVARIABLE replacement in the other view, because both are the same user action.

I could add a mapping layer that translates the old members, but that keeps two vocabularies alive and hides which label a path really records. Replacing the argument at each call site is direct and keeps the calls easy to grep. The mode changes nothing about what is captured. The order stays the same: the buffer opens before coordinates change, entries are added before X and Y are overwritten, and UndoRedoRelativeRelationObject still separates the target from related objects. The single shared buffer for several dropped variables also stays as it is.

The enum has to provide these members. I still need to check whether the old ones are still referenced elsewhere. If anything branches on the mode, for example in the undo manager or in display text, those checks must move to the new names in the same change. Otherwise an entry could fall through to a default case. Any persisted or serialized use of the mode's numeric value also needs a look, because renaming or reordering members could shift values.

A test should run each path and assert the mode on the registered undo entry. The paths are a plain move, move-and-copy to the out area, move-and-copy within the sheet, copy into the design area, a variable dropped on an existing object, and several variables dropped as new objects, where the last should share one buffer and call Regist once per object created or changed. Each test should also confirm that undo restores the original positions and the object list, and that redo reapplies them, so the relabelling cannot hide a regression in what is captured.